The bot's event, event-member and accepted-member lists do not persist reliably. The CSV paths use Windows backslashes, which do not work as separators on Linux. The lists are also loaded from one location but saved to a different one, so saved changes never come back after a restart. Removing an event also leaves its members and accepted members on disk, and they return on the next load. Saving and loading should use one shared, portable location, and removing an event should leave no member records behind.

Right now the loaders and the savers disagree about where the data lives. FileToEvents, FileToEventMembers and FileToAcceptedMembers open "Resources\\<name>.csv", which is relative to the working directory. EventsToFile, OutputEventList and the matching member and accepted-member writers instead clear and write "..\\..\\" plus "\Resources\<name>.csv", which is two levels up. So anything the bot saves lands somewhere the loader never reads. On top of that, every path uses backslashes. On a Linux host a backslash is just a character in a file name, so these strings do not name a Resources folder at all. The bot is clearly meant to run there now: the new entry point reads DISCORD_TOKEN and DISCORD_API_URL from the environment, and the other modules are moving to forward slashes too.

The fix is to make every reader and writer in this file use the same string: "../../" joined with "/Resources/<name>.csv". Forward slashes work as separators on both Windows and Linux. I am picking the writers' two-levels-up base rather than the readers' working-directory base. The writers already point there, and that is probably where the real Resources folder sits relative to the build output. Concatenation leaves a doubled slash after "..", which both platforms tolerate. Path.Combine would be tidier. I keep the concatenation because it matches the existing style, and the convoy list file gets the identical treatment, so all the data files stay consistent. A shared base-path constant would be nicer still. For this change, though, I'd rather keep each call easy to compare with its sibling in the convoy code.

The second problem is in the event-removal branch. When an event matches, the code calls EventMembers.ClearEventMembers(thisEvent). That probably drops the event's entries from EventMembersList and AcceptedMembersList in memory. Then it removes the event and calls EventListClass.EventsToFile. Only the event list is written, so the members CSV and accepted-members CSV still hold rows for an event id that no longer exists. On restart those orphans reload. I need to look at ClearEventMembers to confirm it only touches memory. Assuming it does, I will call EventMembers.EventMembersToFile and EventMembers.AcceptedMembersToFile right after clearing. Doing it there, before the event itself is removed and saved, keeps the member files in step with the in-memory lists at each step.

For edge cases: each writer first truncates its file with WriteAllText and then reopens it with a StreamWriter, which truncates anyway. That is redundant but harmless, and I leave it alone. If the Resources folder does not exist at the shared location, reading throws. Until now a missing folder only hurt the writers, which is probably why it went unnoticed. It now affects loading too, so the deployment layout has to put the folder two levels above the working directory. That is worth checking against how the bot is launched on the server.

Other code also needs attention. The convoy list reader and writers move to the same forward-slash, two-levels-up form, so that list persists too. The user-record code switches its directory to "/users/" under the current directory. I should also search the rest of the project for any remaining backslash path literals so nothing else silently writes to an odd file name on Linux.

A test should confirm that after EventsToFile, FileToEvents reads back the same events from the same file on a non-Windows run. The same round trip should hold for event members and accepted members. A second test should create an event, add a member and an accepted member, remove the event, and then reload from disk. Neither member list should contain anything referring to the removed event id, and the event list should not contain the event.